Worker's highlight code names its foreach loop variable `transform`, the same as the component's own `transform`. That is confusing to read, and some compilers may reject it. The child-highlight show/hide loops should read unambiguously while working exactly as they do now.

When the worker resets, it walks its child transforms, activates each one and queues an Invoke of DisableHighlight. DisableHighlight walks the children again and deactivates them. Both loops declare the iteration variable as `transform`. That hides the inherited `transform` property inside the loop body, while the collection expression still means the component's own transform. Whether a given C# compiler accepts this depends on its scoping rules. Either way, a reader has to stop and work out which `transform` each use refers to.

The smallest fix is to rename the loop variable to `child` in both loops. I am not switching to GetChild-by-index, because the foreach form already expresses the intent. Behaviour should stay identical: the same children are toggled, and the Invoke call and its delay are untouched. The same kind of shadowing rename is going into other scripts in this pass, such as `gameObject` locals in cActor and PoolSkill. A check should confirm that every child is shown on reset and hidden once DisableHighlight runs.